The application-status code still uses old names for ERP synchronization statuses and for default visibility. The rest of the project has moved to a smaller shared set of names. The code should use that set so it builds and behaves the same way. Users should still see the correct aggregated ERP status and the correct set of visible applications.

In `UserApplicationCacheExtensions`, the ERP status aggregation walks the HR components. It stops at the first component whose status is `Synchronized`. An `ExternalError` sticks, so later components cannot replace it. Otherwise the last checked component's `ErpStatus` wins. The visibility filter lets hierarchy members see an application when `definition.DefaultVisibility` is `Visible`. Elsewhere, the controllers, the repository and the command handler now write only `NothingToSend`, `NeedToBePostedToErp` and `PostError`. Values that were `Synchronized`, `Succeed` or `NotApplicable` now end up as `NothingToSend`. Send failures become `PostError`. So this file has to use the same vocabulary.

I map the break condition to `NothingToSend` and the sticky error to `PostError`. I keep the loop's structure and its comments, so the rule stays the same: the first clean component stops the walk, an error sticks, and otherwise the last component decides. I don't add new aggregation logic, because this is a vocabulary change and not a change in behaviour. The visibility check moves to `ApplicationDefaultVisibility.Permitted`, and every other clause of that predicate stays as it is.

Tests should cover three cases: a `NothingToSend` component stops the walk, a `PostError` is never overwritten, and hierarchy owners see applications whose definition is `Permitted`.